When merging LDT files, a problem reading a file goes wrong in two ways. If the header file cannot be read, the target file has already been opened and is left open. If one of the source .ldt files cannot be read, the whole merge aborts, even though a failed write for that same file is tolerated: the file is skipped, kept, and the run continues. Reading and writing failures should behave the same way, and a failed header read should leave no target file open.

Right now the merge opens the target through OpenTextFileWriter or the fallback path into Zieldatei, and only afterwards reads the header into kopfdaten with ReadAllLines. If that read throws, the writer stays open on a file that was just truncated or created. In the per-file loop, each source file is read into dataLDT and parsed by Compute.LDTDat before the try block begins. So only the Write calls are protected. A read error or a parse error escapes the loop, while a write error on that same file skips its progress step and keeps the file.

I want to move the header read ahead of choosing zielDateiPfad and opening the writer. That way a bad header throws before anything is opened. I'm not wrapping the header read in its own try, because there is no sensible merge without a header, so failing early is fine. In the loop, I want the read and the LDTDat call inside the existing try, so they share whatever the catch already does for write failures. That catch probably skips the progress step and leaves the source in place. I need to confirm that it doesn't assume partial output was written. If the read fails, nothing for that file reaches Zieldatei, which is cleaner than a write that fails halfway. The progress comment should say "read or write".

Tests should pin down three things. First, an unreadable header leaves no target file created or locked. Second, with one unreadable source among three, the other two are merged, the bad one is kept, ProgressBar1.Value ends below Maximum, and "fertig!" does not appear.